The test scene builders each carry their own copy of two tiny helpers. One creates a named GameObject with a single component. The other creates a named child under a parent. IdleScenes has a private one-liner for the first. LookScenes exposes another copy that LookTests and HudTests use. LevelScene keeps a private copy of the second, with its arguments in the opposite order from the shared one.

These copies can drift apart and make the builders harder to read side by side. I want every builder and test to use one shared version of each helper. The scenes they build should not change at all.

Right now IdleScenes has a private `Ui<T>(string name)` that returns `new GameObject(name).AddComponent<T>()`. It uses it for the whole HUD of the level (`decor`, `backround`, `icon`, the `Text` fields, the `AudioSource`s, the `wish` image) and for the map camera's flag, texts and `GroupUi` stars. LookScenes exposes a public `New<T>(string name)` with exactly the same body. LookTests and HudTests call it for sliders, buttons, audio sources, lights, animators and a stray `Text`. LevelScene keeps a private `Child(string name, GameObject parent)` that makes a GameObject and parents it with `SetParent`. IdleScenes already has a public `Kid(parent, name)` for that job, and LookScenes' `On<T>` already goes through `IdleScenes.Kid`.

Nothing is broken. The problem is duplication: three copies of "named object plus component" and two of "named child". I'll keep one of each. For the first, the one to keep is `BattleScenes.Make<T>`, which I believe has the same `new GameObject(name).AddComponent<T>()` shape. I still need to confirm that it is public and static, that it takes only a name, and that it does nothing extra such as parenting, activating or tagging. If it did anything extra, the HUD objects would quietly change. For the second, `IdleScenes.Kid` is the obvious survivor, because other builders already depend on it.

An alternative would be to keep `Ui<T>` and make it public. That would only move the duplication around. `BattleScenes` is already referenced across builders, so pointing everyone at `Make` removes two definitions outright instead of promoting a third. The same goes for `Child`. Any caller can reach `IdleScenes.Kid`, so LevelScene has no reason to keep a private copy.

The main trap is argument order. `Child` takes `(name, parent)` and `Kid` takes `(parent, name)`. Every call in `Fighter` and in the `Canvas_end` builder has to be swapped by hand: "model", "hand", "gun", "score", "stars", the three "star" children, "menu", "Retry" and "Menu". A missed swap would not compile, since a string and a GameObject don't interchange, so the compiler catches that. What it won't catch is a difference in behaviour. I need to check that `Kid` parents through `transform.SetParent` the same way, rather than setting a local position or world flag differently. Otherwise `SetBoneTransform(HumanBodyBones.RightHand, hand.transform)` and the `GroupUi` star lookups could see a different hierarchy. The stars matter especially: both `Ending.GStar` and `pays_camera.BestStart` probably look up their `Image` children.

Once the call sites move, `Ui<T>`, `Child` and `LookScenes.New<T>` have no callers and should be deleted. Deleting them also proves that nothing else referenced them. I'll search the test project for any other use of `New<`, for example through a `using static LookScenes`, before removing it. LookTests and HudTests call `New` unqualified, which suggests that kind of import, so those files switch to the qualified `BattleScenes.Make<...>`. `On<T>` and `Text(...)` in LookScenes stay as they are.

No new behaviour comes in, so no new test is needed. The existing suites are the check. The LookTests cases for `fast_button`, `ambiance` and the animator overrides, the HudTests `Special_Input` case, and anything that builds the idle level, the map camera, a `Fighter` or `Canvas_end` should all pass unchanged. In particular, the star counts under the `GroupUi` objects and the right-hand weapon lookup on the fighter should still resolve. Those are the spots where a parenting difference would show.